The word-highlighting search in the editor form styles text even when the searched word is not found as a whole word. Whatever is currently selected, or the caret position, gets the bold white-on-black styling. Only real whole-word matches should be marked, and nothing else.

Inside the While loop, rtb.Find is called with RichTextBoxFinds.WholeWord and returns bulunan. The single-line If only guards rtb.Select. The assignments to SelectionFont, SelectionLength, SelectionColor and SelectionBackColor run on every pass no matter what. So when Find returns -1, the current selection is given fnt1, then stretched to searchtext.Length and coloured white on black. This happens at the caret, or wherever the last match was. That is the bug: text such as "x abc", searched for a word it contains only as part of a longer word, gets its first characters marked.

The fix is to turn the line into a block If … End If so that all the styling sits under bulunan > -1. I am leaving the index advancement via IndexOf alone; it still runs outside the block so the loop keeps moving forward. A test should start with the caret at 0 and no whole-word match, click the button, then check that the first two characters are neither bold nor white. It should sit next to the existing test that checks a real match does get styled.